When an installed product is blocked while it is in the state for being started up with custom URI parameters, unblocking does nothing and the product stays stuck as blocked. Unblock should return it to that custom-URI state, as it already does for the other states. The user-level and common-level change commands should also refresh their enabled state whenever the product's state changes.

In InstalledProductViewModel, the Blocked state only permits Unblock back to a fixed set of states, each guarded by `_previousState`. StaredUpWithCustomUriParameters is not among them, and the name spelling is unclear but it is the name the enum uses. So if Blocked is entered from that state, Unblock has no permitted transition and the machine cannot leave Blocked. I will add one more guarded PermitIf for that state, keyed on `_previousState`, matching the existing pattern. That keeps one guard per source state and avoids reworking the Unblock logic into a single dynamic transition. The guards must stay mutually exclusive. Since `_previousState` holds one value, at most one of them can be true. The same fix goes into AvailableProductGroupViewModel for StartedUpWithCustomUriParameters, and its comment is updated to match.

Separately, `_state` already raises NotifyCanExecuteChangedFor for Launch and the license-mode commands, but not for ChangeUserLevelCommand or ChangeCommonLevelCommand. Their CanExecute probably depends on State, so they can show the wrong enabled state. I will add both notifications. A test should block from the custom-URI state, fire Unblock, and assert that the state goes back to it. It should also check that both level commands raise CanExecuteChanged when State changes.